The cloud options popup refers to cloud data change reasons by names that no longer match the enum, so it doesn't compile. It must still show the right popup message when a cloud load fails because of a server change or an initial sync.

In the failure callback for the cloud load, UIOptionCloudPopup sets isCloudLoadFinished and then compares errorCode against eCloudDataStoreValueChangeReason.ServerChange and InitialSynchronization. Each case shows a one-button popup with its own text (words 90090023 and 90090024). The enum now probably uses upper-case members, SERVER_CHANGE and INITIAL_SYNC_CHANGE, so these comparisons no longer resolve. I will just rename the references. I don't want to add aliases to the enum or change what each branch does, because each reason must keep its own message and any other reason should still show no popup.

Other callers of eCloudDataStoreValueChangeReason still need a look for the old names, and so does any switch that maps platform reason codes onto the enum. I also need to check that the underlying values did not change. A test should pin down that SERVER_CHANGE shows message 90090023, INITIAL_SYNC_CHANGE shows 90090024, and that isCloudLoadFinished is set either way.